Some local variable names in the DataServices layer are vague or misspelled, such as `flag` and `acCessLeevelDao`. They make the permission and access-level code harder to read and search. The names should say what they hold, with no change in behaviour.

When saving an additional user permission, the method loads all `Additional_User_PermissionEntity` records and loops over them. When it finds a record with the same `FunctionID` and `UserID`, it sets a boolean called `flag` and breaks. It then calls `Update` if that boolean is set and `Save` if not. The name `flag` does not tell the reader that it decides between update and insert, so I am renaming it `isUpdate`. In the method that returns all access levels, the DAO variable is called `acCessLeevelDao`, which has odd casing and a typo. I am renaming it `accessLevelDAO` to match how the other DAO variables are named.

These are renames of locals only, so the loop, the break, the update-or-save branch and the `SelectAll` call stay exactly as they are. I am making the same kind of fix in the related service files, for example `addignalPermissionDAO` and the misleading DAO names in the recommended-resources and diagnosis methods. No test should change. A clean build plus the existing save and update tests are enough to show behaviour is unchanged.